The validation code that checks distributor sales, purchase and bill files is hard to read and maintain. Its locals have names like f, s, w, s1, rows1, str, tmpstr and ss that say nothing about what they hold. The table ReturnDuplicateRows returns is called dDistinctRows even though it holds the duplicated codes. A few variables are assigned and never used, and some empty tables are created only to be overwritten. I want these names to say what they hold and the dead assignments gone. Nothing should change in what the code validates, logs, counts or writes.

validateAndCreateCSV looks up each sales row's product code (column 3) and, unless the selection is PURCHASE, its retailer code (column 2). It does this with DataTable.Select filters built in strings named s1 and s2, with results in rows1 and rows2. Missing items go to a MissingItemCode CSV through a FileStream called f. Missing retailers go to a MissingRetailerCode CSV through a FileStream s and a StreamWriter w. The duplicate-voucher check, the repeated-item check on the first ten columns and the bill check on the first two columns reuse s and s1 for a composite key and a filter. None of these names say what they hold. The same short names mean different things a few screens apart, which makes the logic hard to follow.

Everything here is naming and dead code, so this is a behaviour-preserving rename. I give each local a name that states its role: fsMissingItems and fsMissingRetailer for the two file streams, swMissingRetailer for the retailer writer, strProductFilter, strRetailerFilter, strDuplicateFilter, strInvoiceFilter and strCodeFilter for the Select expressions. The matching result arrays get drProductRows, drRetailerRows, drInvoiceRows and drCodeRows, the composite key becomes strInvoiceKey, the integer-check string becomes strIntegerValue, and the parsed date becomes dtVoucherDate. In ReturnDuplicateRows the table is dDistinctRows, but the rows only land there on the second sighting of a code, so dDuplicateRows is the honest name. Its column names, Code and Count, stay exactly as they are, because callers read "CODE" and the filter uses "code", and case-insensitive lookup is what joins them.

I consider whether to restructure things further, for example wrapping the writers in using blocks or dropping the whole-file read. I keep away from both. The ReadToEnd in the encoding check exists only so StreamReader can detect a BOM. Its result is discarded, so I rename str to allTextInFile and keep the read and the reset to empty string. Changing the stream handling would be a separate change with its own risks.

The dead pieces go. sss in the mandatory-column loop is never read. str1 and str2 around the vendorcode backtick replacement are never used. The empty DataTable given to dtSale is replaced at once by dtSALES. The ss initialised with new DateTime() is overwritten by ParseExact. dtToday is built in two steps where DateTime.Today.Date does it in one. For dtSale, the existing comment should keep saying it refers to dtSALES itself, so the DateStr column and the vendorcode and date rewrites still land on dtSALES. I trim only the sentence about the discarded table.

The one removal I need to check is dt = new DataTable() before the encoding read. The comment says dt stays null when a BOM is found or the ANSI code page is not 1252, and the file is then logged as invalid. That only holds if dt is assigned, or reset to null, on the paths after this point. I need to confirm that before dropping the allocation, so the null check downstream still sees the same value on every path. I also have to be sure the renamed locals don't collide with other names in their scopes, since C# rejects an inner local that shadows an outer one in the same method.

A test should pin down the outputs. Given sales data with unknown product and retailer codes, the same two CSV files should appear with the same header and lines. The same holds for a PURCHASE selection that skips the retailer check. Duplicate counts from the voucher, ten-column and bill checks should be unchanged, including a pair adding 2. ReturnDuplicateRows should still return Code and Count with counts starting at 2. A file with a BOM should still be logged as invalid.